When a screen starts an API call and does not await it, the in-process test host can report the screen before the data has arrived, so tests that read lists or follow taps see half-loaded screens. The test host should treat each service request as pending work and wait for it to finish. The answer should also always arrive later rather than at once, as it would on a device, even when a local test server replies immediately.

Today `Get` and `Post` await `client.GetAsync` or `client.PostAsync` and only then pass the finished `HttpResponseMessage` to `Read`. `Read` checks the status and deserializes the body. Nothing tells the caller's SynchronizationContext that a request is in flight. A host that decides "the looper is idle" from outstanding operations therefore cannot see a call that an activity fires without awaiting. And when a local server answers fast, the continuation can run in a different order than it would on a phone.

I plan to have `Read` take the `Task<HttpResponseMessage>` itself. Before doing anything else it calls `AsyncOperationManager.CreateOperation(null)`, so the operation is registered with the current context, the same way WebClient's async calls do. Then it awaits `Task.Yield()` so the result always comes back in a later turn, awaits the call, and disposes the response. `OperationCompleted` goes in a `finally`, so a failed status, a network exception or bad JSON still releases the operation and the host does not hang. Passing the task, instead of awaiting it first, keeps the operation open over the whole network wait. Counting inside `Get` and `Post` separately would duplicate the logic. Tests should pin this down: a screen reached by a tap shows the loaded list in its dump, for example the fee totals and the receipt rows.